When a controller we already know is found again under a new name, for example after it was renamed from another machine, its entry in the device drop-downs keeps showing the old description. Found controllers should show their current name, so users can tell which device they are picking. Names typed in the config form should also ignore stray leading and trailing spaces.

Right now toFindDDC32e keeps controllers unique by Hostname. When the hostname is already in the list kept in tscbDDC32e.Tag, it replaces list[i] and selects ddc.Descriprion, but it never touches the items in tscbDDC32e or tscbDDC32e1. So after a rename, the combo still holds the old string, and selecting the new description probably matches nothing. I'll find the row by looking up the old description (list[i].Descriprion) in tscbDDC32e.Items, before overwriting list[i]. Then I'll write the new description into that row in both combos. I look it up by text rather than reusing i because the code already guards i against Items.Count, so the list index and the item rows may not line up. If the old text isn't found (row < 0), I leave the items alone. This assumes tscbDDC32e1 mirrors tscbDDC32e row for row, which is worth a look.

Separately, the name taken from txtName is trimmed before NameInvalid checks it, so padded input isn't rejected or stored with spaces. The test should rename a known device, call FindDDC32e again, and assert that the selected text reads "B3@" plus the host.